Setting the Database property on the database manager to a name that cannot be switched to, such as a missing database, fails silently. The builder then names the new database while the live connection stays on the old one. Such failures should reach the caller. A socket error while the server is not yet up may still be tolerated.

Right now the Database setter updates _connectionStringBuilder first and then calls ChangeDatabase on the live connection, using "postgres" when the name is empty or whitespace. It catches SocketException and logs it through DebugLog, which is fine, because the server may just not be running yet. A second catch takes System.Exception and does nothing with it. So a wrong name, such as a database that does not exist, disappears without a trace, and the builder and connection end up naming different databases. The fix is to drop that catch-all and keep the SocketException handler. I am not adding more typed catches, because hiding the error is the bug itself.

The same swallowing pattern sits in DbManagerBase. It needs the same edit, and its comment needs to say that non-socket failures now reach the caller. Callers that relied on the silent behaviour probably need a look. A test should set Database on a fresh manager to a random missing name and assert a PostgresException with SqlState InvalidCatalogName.